The admin GUI no longer builds against the current core library. The category ordering values it uses to arrange task groups have been renamed, and several files still import namespaces that are no longer available. The admin tool should compile again and behave as before: the task list should still show its category groups in first, middle, last order, with any missing category left out. Other admin GUI files that fail to build for similar reasons, such as stale imports or by-ref mapper calls, need the same treatment so the whole project builds.

In this file, the category sorting code reads the `Order` from each category attribute, switches on `CategoryOrdering.Source`, `Process` and `Destination`, and stores each attribute in `sortedCategoriesDictionary` under that key. It then inserts each present category at index 0, in reverse order, so the list ends up first, middle, last. The `CategoryOrdering` enum now names its members `First`, `Middle` and `Last`, so every one of those references fails to compile. The file also imports `JaldeMex.ETL.Common.UI`. That import probably no longer resolves and isn't needed here, so I'll drop it.

The fix is a rename of each enum member, both in the switch cases and in the `ContainsKey` and indexer lookups. I'm not restructuring the logic. The switch followed by three reverse inserts could be collapsed into a sort on the enum value. That would be tidier, but it might change how the `default` branch and any values outside the three are treated. I want this to be only a build fix with the same behaviour. I'm also not adding aliases for the old names on the enum, because the core library has moved to the new names and the GUI should follow. The comment about the insert order still describes the result as Source, Process, Destination. It still reads sensibly as the ordering intent.

The same build break appears across other files in the project. Several drop imports for namespaces such as `ValreNex.Utilities` or `JaldeMex.ETL.Core.Configuration` that no longer exist or aren't used. The quantity and source name mapper calls (`MapQuantityName`, `GetEndSourceName`, `MapSourceName`) now take `out` parameters instead of `ref`, so their call sites have to change too. Some dialogs the GUI relies on, such as the source start name, time zone and downstream mapping dialogs, need to exist in this project on a shared dialog base. The measurement selection parameters and discovered resource names types are needed in the configuration common namespace.

A test should register tasks whose categories declare `Last`, `First` and `Middle` in a scrambled order. It should check that the groups come out as `First`, `Middle`, `Last`. It should also check that when one ordering is absent, the remaining two keep their relative order with no gap.